When a strategy spec is re-applied and an existing indicator key changes its kind (for example, it becomes a data indicator reading SPX_SECOND), the indicator is updated in place, but its stored type still belongs to the old kind. Listing then reports the wrong indicator type, and exporting the spec gives back the wrong kind. A key whose kind changes should take on the type of its new kind, so that list and export match what was applied. Clients also send spec_json as a JSON string, and that form needs test coverage too.

When an apply finds an indicator key that already exists, it probably updates the row through UpdateIndicatorAsync. Today that method takes only the name, accuracy_ms and config_json. So the type and indicator_type columns keep whatever they were when the indicator was first created. If "gap" is later declared with kind "data" and a data_source, the config changes but the row still claims its previous kind. Anything that reads type back, such as list_indicators_and_triggers and export_strategy_spec, then disagrees with the spec that was applied.

I could delete the indicator and create a new one whenever the kind differs. But that changes the indicator id and would drop or orphan the triggers that hang off it. Updating in place keeps ids and trigger links, and it is reported as an update, not a delete plus a create. So I am giving UpdateIndicatorAsync two optional parameters, type and indicatorType. They default to null, so existing callers keep their behaviour. The apply path passes the type pair of the new kind whenever it updates an indicator. I still need to check that every kind-to-type mapping used at creation is reused here, so the two paths cannot drift apart.

The test extends the merge/desired-state scenario. After the desired-state apply, it replaces the first indicator with a data kind on SPX_SECOND and re-applies. It then expects exactly one updated indicator, the type pair SYSAFEN_DataIndicator / DataIndicator in the listing, and kind "data" with data_source SPX_SECOND in the export. I also change the first apply in the idempotency test to send spec_json as a serialized string, because that is how clients send it. I keep strategy_id in a local variable, since several calls reuse it.